A store item priced at 4.99 in real money is charged as 498 kopecks instead of 499, so players see and pay a price one kopeck under what the template says. Prices written with two decimals should turn into exactly that many kopecks. While fixing this, the store and text behaviour that depend on these templates should also be covered by tests: discounted tooth prices, bounty counts, stock counters, and texts that come in the system language until the player picks one, then switch over.

StoreInfo builds realMoneyPrice as Mathf.FloorToInt(template.pr*100), and the comment there says the value is in kopecks. The template holds pr as a float, and 4.99 probably can't be stored exactly, so the product comes out a hair under 499. Flooring then drops it to 498. Every price with a fractional part that the float can't hold exactly is at risk of the same one-kopeck loss.

The smallest correct fix is to round instead of floor, using Mathf.RoundToInt. Real prices are written with at most two decimals, so after multiplying by 100 the value always sits within a tiny float error of a whole number, and rounding gives that whole number. Adding a small epsilon before flooring would also work, but it hides the real intent, and picking the epsilon is arbitrary. Changing pr to a decimal or a string would reach into the template format and whatever parses it, which is far more than this bug needs. Half-kopeck values can't come from a two-decimal price, so the rounding direction at .5 doesn't matter here. The tooth and trophy prices are cast from template fields separately and are left as they are.

A test should pin this down through Info.UpdateFromTemplate on a template whose store entry has pr 4.99. It should check that the price kind is RealMoney and the count is 499. The same store test is a good place to lock down the neighbouring behaviour. A tooth item with tep 200 and a 25 discount should cost 150. Its bounty with ri "1,2" and rq "2" should give one of each kind. The money item's rq "10" should be split into positive counts that add up to 10. A StoreInfoDiscountCounter built on an item with sq 5 should start at 5 and read 0 after SaveCounter(0). DataFolder goes to a fresh temp directory so the counter doesn't touch real saves.

The localisation test writes a small scriptsLocale.xml into a temp resources root, sets Application.systemLanguage to Russian, and calls Strings.init. It checks that "yes" comes back in Russian and that "ok", which has only English, falls back to "OK". An unknown id should give "NOT_FOUND_no". After Language.setLanguageCode("en-us") and UpdateLanguage, OnLanguageChange should fire once and "yes" should read "Yes". The finally block puts the system language back and unhooks the handler, so other tests aren't affected.